The Design view model in QuantumResi no longer builds against the current enum definitions. The defaults for dimming range and lamp type still point at the old spellings of their "none" members, and the file imports several namespaces it does not use. It should compile cleanly again, with the defaults still meaning "no dimming range" and "no lamp type", so the Design screen keeps its current behaviour.

Today DefaultValueOfDimmingRange returns DimmingRangeType.None and DefaultValueOfLampType returns LampType.NONE. Those are probably no longer the member names: DimmingRangeType now seems to spell its empty member NONE and LampType spells it None. The neighbouring files have the same kind of mismatch, such as VersionOperationTypes.None and SaveWithNotes, and DeviceClass in place of DeviceClassType. I will point both getters at the current spellings. I will not put old-name aliases back on the enums, because two names for one value invite the same drift again. The value each getter means stays the same, so the fixtures collection view and any binding that compares against these defaults should act as before. One thing still needs a look: whether either enum is written to project files or XML by name. If it is, a rename of the member changes the stored text, and older projects might not load correctly.

While I am in the file, I will drop the usings that nothing references: Device, DeviceIndependence, ModelViews.DeviceIndependence, Grid, Debugging and ModuleConfiguration. Before removing each one I have to confirm that no remaining type in the file resolves through it, since a missed one only shows up as a build error. A small test should pin both defaults to the "none" member of each enum, and the solution build confirms that no other caller still uses the old names.